This view model still pulls in legacy assemblies it no longer needs: the Api.Microsoft business objects and data services, the Infragistics helpers, the Kali quote control, and the Ralrivik composition and quote-panel namespaces. I want it to build against the platform-independent code and its abstractions only, so those project references can be dropped. Behaviour must stay the same; in particular, the simulated positions pane must still be activated when it is opened.

The file imports Tellevex.ActiveTrader.Api.Microsoft.BusinessObjects and DataServices, PlatformIndependent.Microsoft.Infragistics, Kali.Common.Controls.QuoteControl, and two Ralrivik namespaces. I expect none of the remaining code in this file to need them, so I can remove those usings. I still need to confirm that by building after the references go. The one spot that doesn't resolve cleanly is the call to _simPosViewModel.ActivatePane(). Once the legacy types are gone, ActivatePane probably reaches that field's type through the platform-independent Abstractions.IViewModel contract, and possibly through another interface as well, so the plain call is ambiguous or doesn't bind. I'll cast to Abstractions.IViewModel at the call site. Because the file sits in the ...Microsoft.ViewModels namespace, the short qualified name resolves to Tellevex.ActiveTrader.PlatformIndependent.Microsoft.Abstractions. I won't add a using for that namespace, though Tellevex.Kali.Common.Abstractions is already imported and would not clash on IViewModel, as BrowserHostViewModel imports both namespaces and uses IViewModel unqualified.

The cast is checked at runtime. I need to confirm that every concrete type assigned to _simPosViewModel implements that interface, or opening the pane would throw. Sibling view models, such as the positions handler that casts Positions entries to INotifyCollectionChanged, probably need the same treatment. A test should open the simulated positions tool and check that its pane is activated and receives its context as before.